The sprite scripts that pass a sprite's atlas rectangle to the `_Rect` shader property use misleading local names. In FlowMap the normalized UV rect is called `_controlMask`, a field-style name that hides its meaning. It should be renamed so readers can follow what is sent to the shader, with no change in behavior.

Today FlowMap gets the SpriteRenderer and builds a Vector4 by dividing the sprite's `textureRect` min and max by the texture's width and height. That gives the sprite's atlas rectangle in 0–1 UV space. It then passes this to `_Rect` through a MaterialPropertyBlock. The value is stored in a local called `_controlMask`. The leading underscore reads like a field or a shader property, and "control mask" says nothing about a UV rect. I'll rename it `uvRect`, because that is exactly what the value is.

This is a rename of one local only. The math, the `_Rect` property name, and the Get/SetPropertyBlock round trip stay as they are, so rendering should not change. The same cleanup also fits the sibling scripts: BurnFader's `_controlMask`, and the swapped `sprite`/`range` names in the MoonsacrsShaders component. The other uses may need a quick grep. No new test is needed beyond a check that it still compiles and sprites render the same.